When the score feedback panel closes, the score reported to the TurnManager can be wrong. It may be counted twice, or the wrong amount may be passed on. Each panel close should report exactly the score it showed, once, and the panel should then start clean for the next round.

Right now, when the panel closes with a nonzero `score`, the code registers a 0.2-second timer whose lambda calls `TurnManager.OnScoreAdded(score)`. That lambda captures the `score` field, not its value at that moment, so the amount passed is whatever `score` holds when the timer fires. Nothing in the close path resets `score` either. It keeps the old value after `scoreIsOpen` goes false, so the next feedback can probably build on the stale total or report it again.

My fix is to copy the value into a local before registering the timer and pass that copy to `OnScoreAdded`. Then I reset `score` to zero next to where `scoreIsOpen` is cleared. I don't read the field inside the callback and clear it there, because the reset has to happen right away, at close time. Zeroing the field before the timer fires without the local copy would send zero. A test should close the panel, change or reset the score inside the 0.2-second window, and check that `OnScoreAdded` gets the original amount exactly once.